The method in ShaderMark that turns two screen points into screen fractions stores them in locals named res0 through res3. The names hide which value is a start or end coordinate. That makes the out-of-order packing into the Vector4 hard to read and easy to get wrong. Rename them so each intermediate says what it holds, with behavior unchanged.

This method divides startPoint.x and endPoinit.x by Screen.width, and startPoint.y and endPoinit.y by Screen.height, then packs the results into a Vector4. The layout is x = start X, y = end X, z = start Y, w = end Y, which the comment describes. The locals are called res0, res1, res2 and res3, and they are numbered in computation order rather than packing order. So res1 ends up in z and res2 in y. A reader has to trace each one to confirm the layout matches the comment.

I'll rename them startX, startY, endX and endY. Then each assignment into result reads directly against the comment. The parameter name endPoinit is also oddly spelled, but renaming it could affect callers that pass it by name, so I'm leaving it alone. The arithmetic and packing stay the same. A test could feed start (192,108) on a 1920x1080 screen and check that x and z come out as 0.1.